When a symbol's metadata has no iot.ReadOnly entry, writability is decided by comparing the item's displayed value against the localized array-error text. That is fragile and duplicates state the item already has. Items without the key should simply keep the read-only state they were created with.

Right now, a present iot.ReadOnly key sets ReadOnly from a case-insensitive "true" and derives ShowReadOnly from it and Settings.HideReadOnlyIcons. When the key is missing, an else branch forces ReadOnly to false unless the value string equals LocalizationV2.LOCDataSerializeArrayError. That ties behaviour to a localized display string. Any row created read-only for a reason other than the array error gets silently made writable. A real value that happens to read like the error message is treated differently.

The item already carries the correct flag from creation, so I drop the else branch instead of trying to harden the string check. I note the intent in a comment: without the key, the item stays as created. I still need to confirm that item creation sets ReadOnly false for normal rows and true for array-error rows. The old branch never touched ShowReadOnly, so nothing else needs adjusting there. Tests should cover three cases. A normal item without the key stays writable. An array-error row without the key stays read-only. "TRUE" and "false" keys behave as before.